The tests for the Build2-to-Apply10 conversion form only cover "import all". Nothing checks the selective import, where the user ticks individual Build2 tables and imports only those. A regression there would slip through unnoticed, for example pulling in unticked tables or writing nothing at all. I want a test for the selective path. It should tick only the staff master table and confirm that only staff rows reach Apply10 and the company table stays empty. The progress messages and the completion dialog should also be right. The existing import-all test should keep checking what it checks today.

Right now there is one test, ImportAllCopiesTheBuild2TablesIntoApply10, and it does everything inline. It makes a temp work directory and builds a Build2_be.mdb with two companies and one staff member. It copies Build2Conv.mdb next to the application if it isn't already there, then opens frmMdbConv with dialog answers captured into a list. It sets txtPathBuild2Data, clicks cmdAllImport, and asserts on txtSendMsg, txtErr and the captured texts. Finally it queries the resulting Apply10.db. The finally block deletes the copied conv file, restores AppPath and clears ALDEVO_DB_DIR.

A second test of the selective layout needs all of that setup and cleanup. Only the button pressing differs. Copying nearly fifty lines of fixture code would be fragile, so I'll turn the body into a shared Import function. It takes the action to perform on the form and the list that collects dialog texts. Because the texts list is passed in, each test can still assert the completion message itself.

Instead of asserting inside the helper, Import returns an array of four strings: the progress text, the error text, the company rows and the staff rows. Each test then compares the whole array in one Assert.Equal, so a failure shows every field at once. The helper must still return even when a table is empty. The staff query currently uses ExecuteScalar without aggregation. With no rows that gives Nothing, and group_concat over no rows gives NULL. So both queries become ifnull(group_concat(...), '') and the result goes through CStr. An empty company table then reads as "", which is exactly what the selective case expects. Staff rows are aggregated now too, so the query returns all rows as one string rather than just the first. The return happens inside the Try, so the finally cleanup still runs.

For the selective test, the form probably switches to its table grid when chkSPConv is checked. Setting Checked directly may not run the layout handler if that handler hangs off Click. I'll invoke CheckBox's protected OnClick through reflection so the same path as a user click runs. That needs System.Reflection imported if it isn't already, and I still need to check what the handler actually does. Then I find the dgvTable row whose OriginalTable cell is "T_職員マスタ" and set its tick column, which I'm assuming is Cells(1), to True. Then I press cmdSelectImport. If the grid's column order differs, Cells(1) is wrong, so I should confirm the designer layout.

The expected result is a single progress line, "T_職員マスタ → TB_StaffMst：1件" followed by vbCrLf. The error text and the company result should both be empty, and the staff result should be "21:7:3". The staff row references company 7 and the companies were never imported, so this also shows the selective import doesn't enforce that link or fail on it. If it does, the test will tell me. Both tests also assert that "処理が完了しました。" appeared among the dialog texts.

The import-all test keeps its old expectations after the rewrite. "7:-1,8:0" for companies and "21:7:3" for staff are unchanged, and the staff query only gains aggregation, so one row still yields the same string. Nothing outside this test class needs to change, as long as frmMdbConv already exposes chkSPConv, dgvTable and cmdSelectImport to the test assembly the way it exposes the controls used today.